Two bugs in the spawner controller. A path-recalculation request reroutes only the first live tank, and the others keep their old paths. Explosion damage from `_dmg / 10` uses integer division, so the falloff is coarse and depends on rounding. Every live tank should get a new random target path. Explosion damage should fall off smoothly with distance.

In the recalculation loop, `recalculattePath` is reset inside the per-tank branch. The first live tank gets `NewPathCalculate` with a random target, and then the flag is false, so the remaining tanks are skipped. This is probably the same loop the surrounding context shows. The fix is to reset the flag once, after the loop ends, so every live tank in that pass is rerouted. Dead or null tanks stay skipped as before. A test should request a recalculation with several live tanks and check that each one gets a path call.

In the explosion damage code, `_dmg / 10` is integer division. With dmg 25 that gives 2, so a tank at distance 5 takes 15. Using `10f` makes the falloff linear: dmg 25 at distance 5 gives 13, and damage approaches zero near distance 10. The `(int)` cast still truncates toward zero. Values of `_dmg` below 10 no longer lose all falloff. The existing `< 10` check keeps the result non-negative, and a test should pin down these values.